The stub data provider used by the programmer test application, along with several real data providers, no longer builds. Its using directives name `KlineMessage` and `KlineHeader` as if they were namespaces, but they are types in the KLine library. These files need to compile again so the stubs and providers can run without touching how they use K-line message and header members.

This file opens `Fenmerex.WP.Common.Services.Libraries.KLine.KlineMessage` and `...KlineHeader` with plain using directives. Those names resolve to classes in the `Fenmerex.WP.Common.Services.Libraries.KLine` namespace. The new link test calls `new KlineHeader().HeaderDecode(...)` and uses `KlineMessage.KlineMessageTypes` under `using ...KLine;`, which confirms this. A plain using directive only accepts a namespace, so the file fails to compile. The body probably refers to nested members such as `KlineMessageTypes` without qualifying them.

I could prefix every such reference with `KlineMessage.` or `KlineHeader.`. That would touch many lines across the stubs and providers. Switching both directives to `using static` brings the nested types and static members into scope, and the bodies stay as they are. The same edit is needed in each sibling provider that has these directives. One thing still needs a look: `using static` also imports static members, so a name might now clash with another import. The language version also has to support `using static`. The test should check that the project builds and that the KLine round trip in the link test still decodes the header.